A party's on-hand quantity per SKU at a given day is wrong when a transfer is received with a different quantity than was shipped. Today the received count is credited in full, and then processing the difference books it again, so the gap is counted twice. On hand should take a received line at its shipped quantity, with the difference affecting stock only through difference handling.

QuantitySql has two branches. For in transit, it sums lines of posted bills shipped to the party by the day and not yet received. For on hand, it adds the received lines of posted bills where the party is InItemID, ReceiveDate is set and not after the day, and subtracts the Quantity of lines where the party is OutItemID. The received side uses d.InQuantity, the counted quantity. That is the cause: when the receiver counts 6 against 5 shipped, the extra 1 already sits in the figure. Difference processing then creates its own bill for that 1, for example a Sale from C001 to C002, and the same quantity is counted a second time.

The fix is to sum d.Quantity on the received side. The receiver then takes over exactly what the sender gave up, and only the difference bill moves the rest. This keeps one booking per movement, rather than adding a check for whether a difference has been processed yet. I also need to update the summary comment. Tests that seed stock from counted quantities must change with it: in the differences dialog test, C001's G2 stock should start at 5, not 6, and end at 4 after the sale. The balancing test's HStock figure for W1 G2 becomes 5. Other callers that might assume counted quantities still need a look.